In SaveManager, the two DeserializeProperties methods, one for GameProperties and one for GeneralProperties, keep the stream they read from in a local named fileToSerialize. The name is a leftover that says the opposite of what the code does: these methods open an existing save file and deserialize from it. Anyone reading or debugging the load path has to stop and check whether the method writes or reads. I want the local in both load methods named for what it does. Loading behaviour, file paths, error handling and the loading-done events must stay exactly as they are.

Both load methods open a file with File.Open and FileMode.Open. The GameProperties one uses a per-slot path built from "playerInfoGame" and saveNumber. The GeneralProperties one uses the fixed "playerInfoGeneral.dat". Each sets the MONO_REFLECTION_SERIALIZER environment variable and builds a BinaryFormatter with a VersionDeserializationBinder. Inside a try, it calls bf.Deserialize on the stream, closes it, and raises TriggerLoadingDoneEvent with LoadMessages.SUCCESS. The catch closes the stream and raises LoadMessages.ERROR. The stream local is called fileToSerialize in both, which is misleading. It was probably copied from the save methods, where the name fits.

The fix is to rename that local to fileToDeserialize in both methods. That covers the declaration, the Deserialize argument, and both Close calls, in the success path and the catch. Nothing else moves, so the paths, the binder setup, the try/catch shape and the events stay identical. Since it's a local, no callers or other files are affected. The save methods keep their own names. I'm also not adding using blocks or a finally here, even though the duplicated Close calls suggest it. That would change behaviour, and this task is purely about clarity.

The edge case is missing a reference. If one Close call kept the old name, the build would fail, because the old identifier no longer exists in that scope. So the compiler catches any half-done rename. I'll make sure the explicit GameProperties interface implementation and the public GeneralProperties method both get the full treatment, since they are near-duplicates.

No new test logic is needed. An existing round-trip test, or a quick manual one, should still pass for both types: save, load, get equal data and a SUCCESS event. It should also still hold that loading a corrupt file yields ERROR and leaves the file handle closed, so the file can be reopened afterwards.